Photos loaded from the database's 照片 column into the image list can fail later, when they are drawn or saved. This happens because the memory stream they came from is closed right after loading. The cached images need to stay usable for as long as they are kept.

Right now each row's photo bytes go into a MemoryStream, and Image.FromStream reads it. The stream is then closed and disposed before the image goes into imagelists under the row's id. GDI+ images read from a stream may go back to that stream later, for lazy decoding or when saving, so using these images afterwards can fail. One option is to leave the stream open and never dispose it. That would tie the stream's lifetime to the image and leak it. I'd rather copy the pixels out into a new Bitmap while the stream is still open, dispose the temporary image with using, and then close the stream as before. This matches how other places that load images from streams are being handled.

One edge case is that new Bitmap(loaded) copies only the first frame, and the original format and metadata probably don't carry over. For photos that is acceptable. Rows where 照片 is DBNull are still skipped. A test should load a photo row and then draw or save the cached image once the stream has been closed, and this should succeed.